Two problems with closing or leaving an unsaved map. If the user answers Yes to the save prompt and then cancels the Save As dialog, or the save fails, the window still closes and the edits are lost. The map should stay open whenever it is still unsaved. Separately, building the text of the current navigation selection crashes when an id in the history no longer matches a node. Such ids should simply be left out.

CancelContinue shows the save prompt, and the window's closing handler sets e.Cancel from its result. On Yes it calls SaveCommandHandler and then returns false without checking anything, so the close goes ahead even if the user dismisses Save As or the write fails. I could have SaveCommandHandler return a success flag, but it is an event handler signature and other callers probably depend on it. It is simpler to read MapManager.CurrentMap.IsChanged after the call. A save that completes should clear that flag, and one that is cancelled or fails should leave it set. I still need to confirm that every failure path in the save code leaves IsChanged true and does not swallow the error after clearing it. I will update the comments on the closing handler and on CancelContinue to say this. A test should cover both cases: Yes followed by a cancelled Save As keeps the window open, and Yes followed by a successful save closes it.

The selection text method calls GetNodeById(id).ToString() for every id in NavigationHistory.GetCurrent(). After a node is deleted, the history can still hold its id, GetNodeById returns null, and the call throws. GetDataSetBySelection already skips ids that have no node, so I will do the same here: null-check the node and append only the ones that exist. A test should put a stale id in the history and check that the text contains only the nodes that still exist.